When a dealer is saved on the Dealers screen, its linked account record in DealerAccts is updated by dealer code alone. If another company has an account with the same code, that account's name and type get overwritten as well. A save should update only the current company's account and leave other companies' accounts with the same code untouched.

In the Dealers save path, dealerAccountHandler is an UpdateOnly QueryHandler on DealerAccts. Its only where clause matches Code against txtCode. It then sets Name, AcctType and CompanyRecNo, with CompanyRecNo taken from DatabaseHandlers.CompanyCode. So every DealerAccts row with that code, in any company, gets the current company's name and type. Worse, it gets re-stamped with the current CompanyRecNo. The cause is the missing company filter. Codes are probably only unique within a company.

The fix is a second where clause, joined with Relation.AND, matching CompanyRecNo to DatabaseHandlers.CompanyCode as a Numeric field. That follows the handler's existing API rather than adding a separate lookup. Setting the CompanyRecNo parameter still needs a look: it becomes a no-op, but it is harmless to keep.

The existing dealer save test should wipe a second company (Co + 1) and seed a C002 account for it named "Elsewhere" with type "PL". After SaveRecord, the current company's account should carry "Beta Library Services". The other company's row should still read "Elsewhere|PL", which also confirms it was not moved to the current company.